Two gaps in the DetectAdminService tests. First, the hardware-alerts test sorts the alerts by ODEDiagnosticId and then checks the type, date and trap-id fields by position. It never confirms that the sorted IDs are the expected ones. Second, nothing covers the path where the page asks for system information, the agent passes the request through the wrapper to a connected PcDr engine, and a reply comes back. Both need coverage so that a regression in either shows up as a failing test.

The hardware-alerts test parses the data array of GetHardwareAlertsInformation and orders it by ODEDiagnosticId. It then asserts the Type sequence (ePSA, PcDr, DDV), the Date format, and source-specific fields at indexes 0, 1 and 2. Those index assertions hold only if the sort yields exactly ODE-1, ODE-2 and ODE-3. If an id were wrong or missing, a failure would show up later as a confusing field mismatch. I'll assert the ordered id sequence first, so any failure points straight at the ids.

For system info I want a test that goes through the real route, not one that calls a handler directly. I'll start a PcDrEngine in a temp directory with a unique per-run name so parallel or repeated runs don't collide. The engine connects to the agent's websocket port with a fresh GUID, which is the data connection it would open just past its pipe check. Before sending anything, the test waits on PcDrConnected, so the test doesn't race the connection. Then I'll call AskThroughTheWrapper with GetSystemInfo and the reply name GetSystemInfoFromCore.

Both the helper and PcDrConnected are reached through engine.Run, so they probably need to exist on that harness side. That still needs a look. The assertions should check that SysInfoRetCode is 0 and that a Value element contains Environment.MachineName. Matching the machine name shows the data comes from the engine's real collection, not a canned or empty reply. The engine is disposed in a using block so its process and folder are cleaned up even if an assertion fails.